The two select-page handlers in this page (project and sub-project pickers) no longer build. They pass a null callback to NavigationManager.ForwardToUniversalSelectPage by a parameter name, serverSuggestedResultsCallback, that probably no longer matches the method's fifth parameter. The calls must compile again and still open the universal select page exactly as before: same adapter, callbacks, view model and trailing null.

Both row-click handlers build a UniversalSelectAdapter from ViewModel.ContextAwareCollection and set SelectedId to the current project or sub-project id, or -1 when nothing is selected. They then call ForwardToUniversalSelectPage with the fifth argument named serverSuggestedResultsCallback: null, followed by ViewModel and null as positional arguments. Other call sites are moving to new parameter names: pushListener for the view model, headerString for the title, behavior for SelectionBehavior. So the select-page signature has probably been renamed too, and the name used here no longer resolves.

I only change the argument name to navigationCallback and keep its value null, so nothing changes at runtime. The named argument has to stay in fifth position. C# accepts a non-trailing named argument only when it sits in its own parameter's slot, and the positional ViewModel and null after it depend on that. I still need to check that navigationCallback really is the fifth parameter and that the next two are still the view-model listener and the nullable slot this page fills with null. A passing build is the main check. A quick manual test should confirm that both pickers open with the current item highlighted, and with no row highlighted when the id is -1.